The exception helpers in Module1 call routines with unclear names: every Destroy…Error method delegates to `iob`, and `RaiseOutOfMemory` delegates to `fao`. Nothing at the call site says what these do, so each wrapper is hard to review and easy to misuse.

The wanted outcome is that every exception destructor visibly hands off to the shared Standard_Failure teardown, and the out-of-memory raise visibly hands off to its fuller form. Behaviour must stay exactly the same. The aim is that the code reads clearly and can be maintained.

All the exception wrappers in Module1 follow one pattern. DestroyDomainError, DestroyRangeError, DestroyOutOfRangeError, DestroyConstructionError, DestroyVectorMagnitudeError, DestroyNoSuchObjectError, DestroyProgramError, DestroyTypeMismatchError, DestroyDimensionError, DestroyDimensionMismatchError and DestroyOutOfMemoryError each cast their typed pointer to Standard_Failure* and pass it to `iob`. Each of these specific error types shares Standard_Failure as a base, so `iob` is clearly the base-class destructor. Separately, RaiseOutOfMemory(Standard_OutOfMemory*) forwards to `fao(self, 0L)`.

The problem is only legibility. Anyone reading DestroyRangeError has to go find `iob` to learn that it tears down a Standard_Failure. The same holds for `fao`, which is really the two-argument raise for Standard_OutOfMemory. I want the call sites to say this directly. I'll rename `iob` to DestroyFailure, which matches the Destroy<Thing> convention the callers already use. I'll rename `fao` to RaiseOutOfMemory, making it an overload of the one-argument wrapper that supplies 0L as a default.

I could add thin, well-named wrappers around `iob` and `fao` and leave the originals alone. That would keep two names for one routine and add indirection. Renaming the definitions is cleaner. The definitions probably live in another partial of Module1 or a neighbouring file, and I still need to rename them there. Every other caller of `iob` and `fao` across the project also needs a look, or the build breaks. I can't assume these eleven destructors and the one raise are the only callers.

The overload is the case to watch. After the rename, the one-argument RaiseOutOfMemory calls RaiseOutOfMemory(self, 0L). That must bind to the two-argument method and never to itself. With two arguments, the one-parameter version cannot be a candidate, so there is no accidental recursion. But the second parameter of the renamed `fao` must accept a long literal, and if there are several two-argument candidates the choice must stay unambiguous. I should check the exact parameter type of the renamed method. If it is narrower than long, the call will not compile as written. If another overload takes, say, a pointer, resolution needs checking. The cast to Standard_Failure* stays as it is in every destructor, so the pointer passed to the base teardown is unchanged.

The name DestroyFailure must not already exist in Module1 with the same Standard_Failure* signature. Otherwise the rename collides. The same applies to any existing two-parameter RaiseOutOfMemory. A quick search before renaming settles both points. Surrounding methods such as MakeRangeError, CopyAssignLocation, ReturnLr and AssignHandleLk are untouched.

Since behaviour must not change, the main check is that the project compiles and every former `iob`/`fao` reference resolves to the renamed methods. A useful test throws and disposes each of these exception types, including out-of-memory. It should confirm that destruction still reaches the Standard_Failure teardown without leaks or double frees. It should also confirm that RaiseOutOfMemory still raises with the 0L argument and does not recurse.